The live TV endpoints use local names that misdescribe what they hold, which makes the code hard to read and review. The recording state loaded for the guide is called a set of dates. The audio levelling filter is called a measurement. The resolved video encoder is tied to a container format. The encoder notices sent back to the client are called extra outputs. Please rename these so each name says what it holds. Nothing that clients see should change: not the response fields, not playback, not the session setup.

The live endpoints load recording state with RecordingEndpoints.Marks.LoadAsync in three places: the now/next view, the timetable, and the single-channel view. Each result goes into a variable called recDates. That object is not a list of dates. It is passed to Programme so each row can report its recording state, and RunningOn is called on it to find the recording active on a channel. Calling it marks, after the type that produces it, states what it is and makes `marks.RunningOn(c.Id)` read naturally.

The join path has the same problem. levelMeasurement holds `AudioLevelling.Filter(m, null, true)?.Filter`, which is the filter handed to the live session for server-side levelling. It is not a measurement, so audioFilter is the honest name. matroskaEncoder holds the EncoderOptions that tools.ResolveAsync returns when a video transcode is needed. Nothing about it is tied to Matroska, and videoEncoder matches how it is used. The second element of that tuple, currently called flag, is appended to extraOutputs. That list then goes to the client as transcodeReasons. These are notes about the encode, not outputs, so I will call them warning and warnings.

I am keeping the transcodeReasons key in the JSON as it is. Clients read that field, and renaming it would be a breaking change for no gain. The task is purely about readability inside the method, so only locals change. The anonymous response shapes stay identical, and every call site still gets the same values.

The risky spot is the positional construction of LiveSessionManager.JoinRequest. Both the encoder and the audio filter are passed by position, and the audio filter sits directly before audioCodec. If I carelessly swapped two values of the same type while renaming, it could still compile. So I will change each identifier in place and not reorder any arguments. The same applies to `!level ? null : ...` and `encodeAudio |= level`: the logic stays exactly as written, including the conflict check for needsTranscode when the mode is TranscodeMode.Off. I also need to confirm that marks does not collide with any other name inside the Select lambdas, since the compiler would otherwise pick it up silently or report shadowing.

Other files are getting the same treatment in this pass, such as a user variable that really holds a profile, and a settings object called settingsUncached that is really the transcoding settings. RecordingService now refers to the borrowed session's SessionId rather than Viewer when it calls KeepAlive and Release. That is probably a member rename on the borrowed-session type, and it still needs a look to confirm every reference to it was updated together. Anything that builds JoinRequest or reads the borrowed lease elsewhere should be checked the same way.

Since behaviour should not move, a test should pin the observable output. For a session join, that covers the playbackUrl, the method, transcodeReasons carrying the resolver's warning when one is returned, and clientGainDb being null when audio is encoded. For the guide, timetable, and channel views, it covers the recording field and the per-programme recording state. The existing endpoint tests probably already cover most of this. If they pass unchanged, that is the evidence that the renames were purely cosmetic.